Three problems in the entity manager need fixing. After a provider or virtual entity loads successfully, later calls may run against a provider data access object that has already been disposed. A child whose surrogate index is zero is not treated as "no position", although the comment there says it should be, so it is looked up and added under the wrong key. Values, old values or display values containing characters such as `<`, `>` or `&` produce malformed XML. Loaded providers should remain usable, index-zero children should be keyed by name alone, and the generated XML should parse.

The class keeps its provider data access object in the field `m_providerVirtualDA`. The method that loads the provider builds that object in a try block. Its finally block disposes the object on every path, success included, and its own comment says the field keeps the reference afterwards. The method that loads the virtual entity has the same pattern. So after a successful load the field points at a disposed object. Anything later that reads it works against a dead instance. Another method around it also disposes in a finally, whatever the outcome.

The fix is to tie disposal to failure and to replacement, not to every exit. In the two loading methods I move the dispose into the catch, clear the field, and rethrow. Before building a new data access object I dispose any existing one so it does not leak. The finally blocks still unregister the operation cache at thread level, so that behaviour does not change. The smaller method that only disposed in finally now disposes and nulls the field in its catch and rethrows. The other methods that already dispose in a finally keep that, but they now also set the field to null. That way a later null check does not treat a disposed object as live. I could wrap each use in a using block, but these methods share the field on purpose, so a local scope would not fit. Whether those other methods should also stop disposing on success still needs a look, since it depends on how callers chain them.

The second problem sits in how children are placed under a father. The comment says zero and negative indexes, and keys below 1, mean "no position", so such a child is keyed by name alone. The condition checks `iSurrogateObjectIndex < 0`, so an index of exactly 0 with no key skips the name-only branch. The next branch tests `> 0`, so that fails too, and the child probably falls into the key-based path with a key below 1. Changing the bound to `< 1` in both places, the `getChild` lookup and the `addChild` call, makes them agree with the comment and with each other. If only one were changed, a lookup could miss a child that was added under a different key.

The third problem is building the value XML tag with `string.Format`. It drops `sValue`, `sOldValue` and `sDisplayValue` straight into element text and attributes. A quote, an ampersand or an angle bracket in user data breaks the document. I escape those three with `System.Security.SecurityElement.Escape`, which covers all five XML special characters and so suits both attribute and text contexts. The code that later searches `alValue` for old assignations compares strings. I still need to check whether it matches against escaped or raw values, so that replacements still line up.

Escaping a null value needs care. `SecurityElement.Escape` returns null for null input, and `string.Format` renders that as empty, the same as before.

Tests should load a provider and then run a follow-up operation that uses the data access object without hitting a disposed instance. A failed load should leave the field null. Loading twice should dispose the first instance. A child with index 0 and key 0 should be stored and found by name only. A value, old value and display value containing an ampersand and a less-than sign should produce a tag that parses and round-trips to the original text.